The evection plan form in QUADEDOR.SalPlan no longer builds. It still refers to the customer group `CustGroup.JQ` and the toolbar button `ToolButton.Detail`, and the shared framework no longer defines either name. The form needs to compile against the current enums. The JQ-group behaviour must keep working: detail retrieval by group and the `MISSIONTYPE_JQ` combo box on `VMissionType`.

The form checks `RunTimeInformation.CustGroupFlag == CustGroup.JQ` in two places. The first chooses how detail rows are fetched by master ID. The second turns the `VMissionType` column in `dgvChildBrowse` and `dgvChildMaintain` into a combo box backed by `MISSIONTYPE_JQ`. The customer group enum now uses longer names, so `JQ` becomes `FAWJQ`. Sibling files get the same renames, such as `JF`→`FAWJF`, and the other evection plan form gets the identical JQ swap. I keep both checks and only rename the member, so JQ installations behave as before. I leave the detail-fetch logic inside the branch as it is.

`ToolButton.Detail` in `CommonButtons` is also gone. Elsewhere, buttons the framework no longer has are dropped, moved into `SelfDefineButtons`, or mapped to a current equivalent. Here I map it to `ToolButton.Browse`. The array already contains `Browse`, so it will list `Browse` twice. I still need to check whether the framework ignores duplicates or shows two buttons. I also need to check whether any handler in the form switches on the old Detail button.

A test should confirm three things under the FAWJQ group. The form compiles. The `VMissionType` column becomes a combo box bound to `MISSIONTYPE_JQ`. The toolbar renders without errors.